An emitter that is solved on its own, not in a group, can have its own light filter that limits which sprites it lights. Right now moving a sprite does not make the direct light redraw in that case, so the lighting goes stale. A sprite that moves should cause a redraw whenever any emitter filters its receivers, whether through a group or by itself.

In the loop over emitters, `needsFilter` only becomes true when an emitter has a non-null `Group` and that group's `lightFilter` is `Active`. An emitter with no group is never checked, even if its own `lightFilter` is active. When `needsFilter` stays false, the sprite bounds and sorting are left out of the hashed `key`. That means moving a sprite produces the same key and nothing is recorded again. I will choose the filter that actually applies to the emitter: the group's filter when a group exists, otherwise the emitter's own `lightFilter`. Then I test `Active` on that one. I do not want to OR the two filters together, because a grouped emitter's own filter probably has no effect, and counting it would hash sprite data when nothing needs it.

This relies on `lightFilter` never being null on an emitter, which should be confirmed. I will also widen the comment to say emitters can filter too. For the test: set emitters to `EachAlone`, give one emitter an enabled filter, let the frames settle so nothing is recorded, then move a different sprite. Direct light should be recorded after one frame.